The pressure chart no longer builds: PressureData's members have been renamed (Time → DateTime, PressureUnit → Unit). The chart still uses the old names for its high/low axis labels and the start-time caption. It needs to use the new names so the project compiles and the labels appear as before.

The paint handler labels the pressure chart in three places. It draws the high and low limits with points[0].PressureUnit appended, and it draws points[0].Time under the left edge of the plot area. PressureData now exposes those values as Unit and DateTime. Its constructor still takes the same arguments, and Pressure, Temperature, TemperatureUnit and Interval keep their names. That leaves these three references as the only breakage in this file. I could add forwarding properties with the old names back onto PressureData, but that would keep two names for one value. Updating the callers is cleaner.

The behaviour stays the same. The strings are formatted the same way and drawn at the same positions, and the labels still read only from points[0]. Any other users of Time or PressureUnit probably need the same rename and still need a look. A test should check that the axis labels still show the pressure unit and the first point's timestamp.